Under Mono, the WindowsBase copied beside the no-op WPF reference assemblies follows Mono's Rect.IntersectsWith rule, where rectangles that only touch along an edge do not intersect. WPF treats touching rectangles as intersecting, and the router's simple-route test depends on that. As a result the test behaves differently under Mono than under real WPF. The copied WindowsBase should give WPF's answer for touching rectangles so the test matches WPF behaviour.

Today the tool copies Mono's WindowsBase beside the generated assemblies. It rewrites not-implemented members to return their default, clears the StrongNameSigned flag and writes the file out. Rect.IntersectsWith is left as Mono wrote it. Mono treats two rectangles as apart when Left >= r.Right, Right <= r.Left, Top >= r.Bottom, or Bottom <= r.Top, so edge-touching rectangles count as not intersecting. WPF's rule uses strict comparisons. The fix is to patch IntersectsWith's IL in the same Cecil pass, just before the write, rather than adding a WPF reimplementation. That fits the header comment's stance that no WPF behaviour is written, beyond this one rule. The comparisons compile to branches, so I can swap Bge to Bgt and Ble to Blt. The Bottom test appears as a Cgt_Un computing Bottom > r.Top. To keep "not apart" meaning Bottom >= r.Top, it needs to become !(Bottom < r.Top): Clt followed by ldc.i4.0 and ceq.

This depends on the exact shape of Mono's IL. Single() on Cgt_Un throws if there isn't exactly one such instruction, which is useful as a loud failure if the assembly differs. It also assumes no other Bge or Ble in the method carries different meaning, for example the empty-rect checks. I should confirm that by inspecting the method body, and confirm the unordered Cgt_Un versus ordered Clt change is fine for NaN. I'll update the header comment to mention the rule. A test should pin down that rectangles sharing only an edge or a corner intersect, that clearly separated ones don't, and that the router's simple-route test passes under Mono.